The chart variation type names are inconsistent and hard to decode. Some describe dimensions and breaks, others describe categories, filters and cursors. The wanted names state the measure count and how X and Y axis fields are combined, so every chart renderer and the type-selection logic use one vocabulary.

This renderer handles the block commented as chart types 3 and 4. It checks for Helper.ChartVariationType.TwoDimOneMeasure1Break or TwoDimOneMeasure2Breaks, then reads visualUnit.XAxisList[0] as the category. The selection logic assigns these two values when there is one measure with two X fields and one Y field, or one X field and two Y fields. The enum is being renamed to a scheme based on measure count and axis counts. So this comparison has to use C_1M_2X_and_1Y and C_1M_1X_and_2Y, or it stops compiling. Mapping by the axis counts that the selector assigns keeps behaviour unchanged. Recasting the names to fit the "Dim/Break" wording would not help, because the other renderers already use the new names.

Other consumers of the old names probably still exist, including Helper itself and possibly persisted values. Those need a look. A test should check that a visual unit with one measure and 2X+1Y, or 1X+2Y, still reaches this StackedBarChart path.